The performance summary report class no longer builds. It refers to trade-type and report-type enum members by names the shared enums do not define, such as Both, Longs, Shorts and Strategy. The same kind of mismatch appears in the detail report and the orders code.

The class should use the enum members that actually exist. The strategy summary should open in the viewer as a strategy performance summary, not as a generic "Both" type. The class should also be creatable directly with its results database, as the sibling report and orders classes are, so callers cannot forget that setup step.

Today CPerformanceSummary has to be created empty and then given its results database through SetResultsDatabase before anything else works. Throughout the class it passes trade types as enuTradeTypes.Both, Longs and Shorts. It dispatches on enuReportTypes.Strategy in the report-type check, and when it shows the strategy summary it passes enuReportTypes.Both to ShowReport. The related classes have the same problem under other spellings: All and nTradeTypeAll for trade types, and PerformanceDetail, StrategyDetail and rptGARuleSummary for report types. The enums themselves use the enu-prefixed names, so these references do not resolve and the project does not compile.

The fix is mostly mechanical. Every trade-type reference here maps to enuBoth, enuLongs or enuShorts. The report-type check in GenerateReport becomes enuReportTypes.enuStrategyPerformanceSummary, so the strategy path is taken for that type and every other type still goes to GenerateSymbolSummary. I am also changing the ShowReport call in GenerateStrategySummary to pass enuStrategyPerformanceSummary instead of a "Both" value. That call shows a strategy summary, and the detail class passes enuStrategyPerformanceDetail in the matching spot, so the report-type argument should describe the report being shown. The order loading, the table names, and the parameters passed to SetupSummaryData all stay as they are. Only the enum arguments change.

I could rename the enum members back to the short names instead. But the other call sites being fixed alongside this one all move toward the enu-prefixed names, and renaming the shared enums would ripple into code I am not touching. Conforming the callers is the smaller and more consistent step.

For construction, I am adding a constructor that takes the results Database and calls SetResultsDatabase. This matches what CPerformanceDetail and COrders receive. The caveat is a VB rule: declaring a parameterised New removes the implicit parameterless constructor. COrders gets an explicit parameterless New for that reason. This class does not, so every place that currently writes New CPerformanceSummary() without arguments and then calls SetResultsDatabase still needs a look. Each such caller has to pass the database at construction. SetResultsDatabase stays public, so those follow-up calls still compile, but they become redundant. Any failure inside SetResultsDatabase now happens during construction, under that method's existing handler.

Some edge cases stay as they are. The guard that exits GenerateReport when moStats is Nothing is kept, so an instance with no orders still does nothing quietly. The loop that accumulates bOrdersAvailable across strategies only swaps the enum member it passes to NumOrders. The comment above the dispatch still mentions "Strategy" and "Both", and it probably wants rewording to match the new member names. I should also check whether the old Both value and enuStrategyPerformanceSummary differ in how ShowReport or the viewer treats them, for example in saved window settings or titles keyed by report type.

A test should first confirm the project compiles. It should then check that GenerateReport with enuStrategyPerformanceSummary reaches the strategy path, and that any other report type reaches the symbol path. It should also check that the report-type value given to ShowReport for the strategy summary is enuStrategyPerformanceSummary. Finally, a summary built through the new constructor should produce the same Both, Longs and Shorts tables as one built the old two-step way against the same results database.